The UI test helpers can drive the program's ordinary buttons but cannot reach the main window's menus, tool bar or status bar, so nothing about login and the main window (issue 3) can be tested end to end. Tests also need to run one at a time: they share the dialog answers, the captured messages and the program's database, so running them side by side makes results unreliable. Tests should be able to click a menu or bar item by its name, and the suite should never run tests in parallel.

The helper module starts each test body on its own STA thread. There it sets up a timer that answers modal dialogs from a queue of replies, and it offers Find and a button-click helper that search a control tree by text or name. That search only walks Controls. A ToolStrip's items are not controls, and neither are the drop-down entries nested under menu items, so a test of the main window cannot click a menu or read a status bar item through it. I need a lookup that goes down the control tree and, whenever it reaches a ToolStrip, switches to that strip's Items. Inside the items it recurses into every ToolStripDropDownItem's DropDownItems. It matches on Name only, because menu captions are Chinese text and bar item captions change at run time. A ClickItem built on top of it calls PerformClick and throws an ArgumentException when no item has that name, the same way the button helper fails, so a typo shows up clearly. The lookup does not check whether an item is enabled, and I describe it that way in the doc comment.

The reply queue, the message list and the database are all module-level or on-disk state. If xUnit runs test classes in parallel, which the new main-window tests would make likely, one test could consume another test's replies. So I disable parallelization for the whole assembly with CollectionBehavior.

The bare name Timer can mean the System.Threading timer, whose namespace this file imports, as well as the Windows Forms timer. I qualify it as Windows.Forms.Timer, since the dialog answerer has to tick on the STA thread's message loop. The new tests should pin down that a nested menu item is found and clicked by name and that a missing name throws.